The pick receipt screen (menu DORBEFEN_53) should open, number a new receipt from its default series, save it, and find it again by its number in find mode. Its form initializer needs to build cleanly alongside the other ProcessForce custom forms for that to work.

The initializer is registered through the LoadForm attribute for "DORBEFEN_53" with its XML layout. It names its licence types with the fully qualified CylaLia.Licencing.RequiredLicenceType. Other parts of the file probably need helpers from QualityControlTestTools, a class inside the quality control test event namespace. I want those helpers reachable by their short names, so I import that class with a using static directive instead of spelling out the long nested path at every call. I still need to check that none of its member names clash with anything the form already uses.

I write the attribute's licence arguments as plain RequiredLicenceType.MRP and RequiredLicenceType.Administration, matching the short-name style. The form type and layout path stay the same. This only works if RequiredLicenceType resolves through the file's imports, and I still need to confirm that. A test should load the screen on a fresh database, switch to add mode, save a receipt with a remark, and find it by its number. The item event handler is not built yet, so the test should only expect initialization to get through the series, number and lines.